Two problems in the sales documents code. The report query built for listings does not qualify the branch-name column or close the working-branch balance subquery correctly, so reports fail or show the wrong branch and balance data. Also, when balance records are created for several branches in one loop, each insert after the first inherits parameter values left over from the one before. Reports should list each document's branch name and working-branch balance correctly, and every balance record should start from clean document values with a zero amount.

GetSentenciaSelectForReports qualifies the branch-name column with CAMPO_SUCURSAL, a field name, not the table or alias the report sentences join under. When SaldoDeLaSucursalDeTrabajo is True, it also ends the balance subquery with CAMPO_MOVIMIENTO_SALDO followed by PUNTO_Y_COMA. A semicolon inside a select list breaks the statement, and the fragments around it probably expect a closing parenthesis and alias. My plan is to qualify with a report-specific branch table constant, REPORTES_TABLA_SUCURSAL, and to close the subquery with a report-specific constant, REPORTES_SALDO_CIERRE, both defined next to the other REPORTES_ pieces. I still need to check that the alias matches the join in REPORTES_SENTENCIA_01 onward. When the flag is False, NOBAN is appended as before, so that path keeps its shape.

In the save path, the loop sets CAMPO_SUCURSAL for each branch and runs Ventas.Saldos.Registro.GetSentenciaInsert on the same MySqlComando. Whatever the insert leaves on the command's parameters carries into the next iteration and into the code after the loop, which restores the header's branch. I want to rebuild the parameters right after each insert: Parameters.Clear, AddParámetros with Objeto and NOBAN, then set CAMPO_SALDO_IMPORTE to 0D. Clearing is cleaner than patching single values, because AddWithValue would add duplicates rather than overwrite. I need to check that the loop body still sets the branch parameter before each insert, since the rebuild puts back whatever AddParámetros supplies.

Tests should cover three things. The report query must run against the database with the flag both True and False and return the branch name and working-branch balance. Saving a document that touches two or more branches must create one balance record per branch with a zero amount. After the loop, the header must still be saved with its own branch.